The Age of Conan log parser no longer builds against the shared GuildStats library. It still sets extra-info flags using older names for critical hits, PvP experience and skill points, which the shared flag enumeration no longer spells that way. The other game parsers have the same kind of drift. We want the AoC parser to compile again and to mark critical hits, PvP XP and skill-point gains with the flags the shared library defines. A critical hit should then carry the same flag whatever game it came from, so downstream statistics can treat them alike.

The AoC parser flags an entry as critical in several places. It checks for " critically" after the date and at the end of a temporary string. It checks for a leading "crits " on the ability name and in the heal and damage branches. It also treats "healed " as a critical. Each of these ORs eExtraInfo.CriticalDamage into TempLogItem.ExtraInfo. The XP branch handles lines ending in "PvP" and " PvP XP." by ORing eExtraInfo.XP_PvP, and the skill point branch ORs eExtraInfo.SkillPoints. None of that logic is wrong. The problem is the names. The shared eExtraInfo enumeration, now under GuildStats_Shared_All, probably spells these members CriticalHit, PVPXP and Skillpoints, so the file fails to compile.

The cause is the shared library, not the parser. Related code in other places is being brought into line at the same time. The WoW parser's Critical becomes CriticalHit and its misspelled Glacing becomes Glancing. The log utilities move from DorbeRia_Shared_All to GuildStats_Shared_All. The EVE parser compares against eEntityType.Error rather than EntType.Error. This file only needs its flag names updated to the shared spelling.

I could add aliases to the shared enum so the old names keep working. That would leave two names for one bit, and readers would have to work out which one is canonical. Having every game use CriticalHit for a crit is the point of the shared type: a cross-game report can test one flag. I also shouldn't bring back a separate CriticalDamage meaning. The AoC code already sets it for heals, through both "crits " and "healed ", so it was never specific to damage. CriticalHit is the more honest name anyway.

I'll keep the behaviour exactly as it is and change only the identifiers. Every site keeps using |=, so an entry that matches "crits " on the ability name and again later in the line still ends up with the bit set once. The "healed " branch still sets the critical flag, as its comment says. The "PvP" suffix is still stripped with " PvP".Length after the flag is set. Skill point and PvP XP entries still set DamageType to None and the victim's EntType to None. I need to check the values behind the new names. If CriticalHit, PVPXP and Skillpoints have different numeric values from the old members, any stored or serialized ExtraInfo written before this change would decode differently. That needs a look in the shared library and in anything that persists these flags.

Beyond this file, I need to search the rest of the project for leftover uses of CriticalDamage, XP_PvP, SkillPoints, Critical and Glacing. Any consumer that reads ExtraInfo, such as report code or the plugin bridge, has to use the same names. The new plugin log item exposes a plain CriticalHit bool. Whatever fills it should probably test eExtraInfo.CriticalHit, so the AoC and WoW crits reach plugins the same way.

Tests should feed representative AoC lines and check the flags. A "crits " damage line, a " critically" line and a "healed " heal line should each set CriticalHit. A line ending in " PvP XP." and one ending in "PvP" should set PVPXP and parse the number. A skill point line should set Skillpoints with DamageType None. A plain hit should carry none of these flags. That pins down both the renaming and the fact that the parsing behaviour did not move.